The pension export form no longer builds cleanly against the project's current enum definitions. It still uses older enum names for the NOW record type, the pay-period type passed when working out period start and end dates, and the auto-enrolment history type. The form should use the current definitions and keep its output unchanged. The PAYSTART period date and the employee's enrolment start date, taken from the first enrolment entry in their auto-enrolment history, must still come out as they do today.

The export routine declares enmOldRecordType with the bare name qgPensionNOWRecordType and sets it to qgPensionNOWRecordTypeNone. It then asks ReturnPayPeriodStartAndEnd for the period dates, passing PayPeriodPRPType.Standard, and formats the result as the PAYSTART value. For the start date, it walks objAutoEnrolHistorys in collection order and takes the TypeDate, formatted dd/MM/yyyy, of the first entry whose AutoEnrolType is qgAutoEnrolementHistoryTypeEnum.qgTypeEnrolment, then exits the loop. The project's enums are being brought into line across several forms: frmEmployeeChanges, frmMain and the AE category and history checks later in this form. So these references probably point at names that are ambiguous or gone.

For the record type I'll qualify it as modEnums.qgPensionNOWRecordType. I'd rather not add an Imports or rely on unqualified lookup, because the same name may well exist in more than one namespace. The history check becomes qgAutoEnrolment.EmployeeAutoEnroled, the same constant the later engagement-date check in this form uses, so both places agree. The period call uses PayPeriodPRPType.PayPeriod.

The risk is meaning, not syntax. I still need to confirm that PayPeriod asks for the ordinary pay period, as Standard did, and not some PRP-specific range. Otherwise PAYSTART shifts. I also need to confirm that EmployeeAutoEnroled has the same stored value that existing history rows carry for enrolment. If it doesn't, no entry matches and strStartDate stays empty.

A test should export an employee who has several history entries, including two enrolments. It should assert that the first enrolment's date appears in dd/MM/yyyy and the later one is ignored. It should also check the PAYSTART date for a known pay frequency.